The occlusion pass goes wrong when a wall's angular extent has zero width, meaning its minimum and maximum angle are the same. This happens for walls seen exactly edge-on. Interpolating distances along such a wall, and working out how much of it is covered, both divide by that extent, so NaN or infinity gets into the distances and the OcclusionRatios entries. That corrupts the ordering and the visibility of these walls. The pass should give finite, sensible values in this case, and a degenerate wall that overlaps another should count as fully covered when it is the one behind.

For every pair of walls where neither is behind the camera and TryGetOverlap reports an angular overlap, the loop does two things. First it finds where overlapUpper and overlapLower sit within each wall's span, maxAngles minus minAngles, and lerps minAngleDistSqr and maxAngleDistSqr to estimate each wall's squared distance at those angles. Then it compares the summed distances and records, on the farther wall, the overlap width divided by that wall's span as its OcclusionRatios entry for the nearer wall.

Every one of these expressions divides by maxAngles minus minAngles with no guard. When a wall projects to a single angle, that difference is zero. The interpolation factor becomes NaN when the numerator is also zero, or infinity otherwise, and a NaN lerp makes the "index is closer" comparison false. So the else branch runs and writes a ratio based on a division by zero.

I will guard each division at the point where it happens, checking whether the two angles are equal. I prefer that over adding an epsilon or skipping degenerate walls entirely. Skipping would lose real occlusion, because an edge-on wall can still hide or be hidden. An epsilon would change the results for thin but valid walls. For the degenerate case, the upper interpolation factor becomes 1 and the lower one 0, so the upper distance takes maxAngleDistSqr and the lower takes minAngleDistSqr. Their sum then stands for the whole wall, which is right because the whole wall lies inside the overlap. For the occlusion ratio, a zero-width wall covered by the overlap is treated as fully covered, so the ratio is 1. The exact float equality check is intended: it matches exactly the case where the divisor is zero and leaves every other case unchanged.

I should probably check what later consumers do with OcclusionRatios, since ratios near 1 for tiny walls may affect how they are summed. A test should build two walls where one has equal minAngles and maxAngles and overlaps the other. It should assert that every distance and ratio is finite, that the degenerate wall gets ratio 1 when it is the farther one, and that the results for non-degenerate pairs stay the same.